The boot test runs GlobalData.Initialize and the config load without the device layer, including the sound buses, that GameMain's Awake sets up first. So it does not boot the way the game does. It should follow the real startup order and must not interfere with other tests that build a GameMain.

Today BootTests points Application.persistentDataPath at a temporary folder and then calls GlobalData.Initialize with LegacyUICreatorResources. Nothing has run Hardware.Initialize at that point. In the game, GameMain's Awake initializes the device layer first, sound buses included, and that call takes an entry point. Applying the loaded config probably touches sound or other device state, so the test is checking a boot that the game never does. I'll call Hardware.Initialize first with a HardwareInitParam whose entryPoint is a component on a GameObject named "GameMain". I could add the real GameMain, but its Awake builds the canvas, UI and game data, and the test then builds that itself. A tiny private MonoBehaviour gives an entry point and nothing else.

Hardware and the other singletons are global. CharacterCreateTests now creates real GameMain objects, so running these classes in parallel could break both. I'll put BootTests in a shared "GameMain" xUnit collection, and CharacterCreateTests joins the same collection. The test should still pin down that the saved, non-default config is read back from the data folder and applied.